The repair crew's on-site steps have no test. Nothing checks that an engineer can mark a dispatched order as arrived through CaseArrive, report the repair through CaseRepair, and ask for more time through CaseDelay. Nothing checks that FetchCaseDetail then shows those reports and the delay reason. Nothing checks that bad input is turned away: a repair report that reads as SQL, or a report on an order that has been sent back. These calls move an order's handling state that others rely on, so I want them covered before anyone changes the service.

The service tests already cover reported events and, elsewhere, reading an order's feedbacks and steps by its case number. The crew's arrive, repair and delay calls, and the order detail that should reflect them, are not exercised. Each of these calls writes a handling state that later steps depend on. If one silently stops writing, the order looks stuck, and nothing catches it today. I want one test that walks a dispatched order through those steps in order.

For setup I'll use BritenixFlowData.DispatchedOrder with a recognisable key, so the order starts where a crew would pick it up. The reports go in as a JSON body with Desc, Photo and Record, sent by Site.Post on behalf of WorkflowData.UserB, and I read ResultCode from the XML reply. I check the database rather than trusting the reply alone. After CaseArrive, 处理状态 in CIV_GD_WX_FEEDBACK should be 已到场, and after CaseRepair it should be 处理中. CaseDelay goes through Get with ApplyFinishTime and an Opinion, and the matching CIV_GD_CASEDELAY row should sit at 待审核. I could insert those rows straight into the tables, but then the test would prove nothing about the endpoints themselves.

Next, FetchCaseDetail for the same case should answer 200. Its Remark elements should include both descriptions I sent, which I check as a superset because the order may carry other remarks. Its Reason should be the delay opinion. A caseID of -1 must not come back as 200. I only assert "not 200" there, because I don't want to tie the test to an exact failure code the service might reword.

Then come the refusals, and their order matters. A repair report whose Desc reads as SQL should come back -405 while the order is still in a valid state, so the refusal is about the content and not the order. To model an order sent back, I delete its CIV_GD_WX_CASE_FLOW rows. A further CaseArrive should then answer -408. The deletion goes last because it breaks the order for any later step. Reusing the SQL-looking body for that final call is fine, since the order check should reject it first. Whether the service actually checks the order before the content still needs a look; if it doesn't, the body needs to be a clean report.

A sibling test file gains checks that read feedbacks and flows by the order's ID, through FetchSomeGDAllFeedBack and FetchSomeGDFlows, so both read paths get coverage together. In this file nothing else needs to change beyond the new test, as long as the helpers I rely on are already available to it.